Fetching bills or vendor credits from QuickBooks Online stops short when more than 1000 records match. Every request asks for the same first page, so later records never arrive and the bill loop repeats one identical request. All matching records should be retrieved.

BILLQUERY and VENDORCREDITQUERY hardcode STARTPOSITION 1 with MAXRESULTS 1000. The bill loop in GetBills runs while results.Count < lRetCount. It computes total = results.Count + 1 but never puts it into the URL, so each iteration fetches the first page again. The vendor credit path has the same fixed start. I'll turn the start position into a format placeholder, {3}, rather than building a separate paged query string. Callers already pass {0}, {1} and an empty {2}, so they only need one more argument. GetBills passes total. The vendor credit code passes returnBills.Count + 1 and sets ReturnCount to 0 when a page adds no rows, so it can't loop forever on an empty page.

The bill loop still has no guard against a page that returns nothing. That needs a look. The vendor credit parser also reads the Bill_VendorRef and Bill_APAccountRef relations, which probably never exist in a vendorcredit reply, so Vendor and APAccount stay empty. I'll switch those to the VendorCredit_* names. Tests should check that the second request's URL carries STARTPOSITION 1001 and that all records come back when more than 1000 match.